The generated interop wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`. That no longer matches the declaration the code is compiled against, which now takes that last parameter as `out`. The result is that the wrappers, including UnitySourceGeneratedAssemblyMonoScriptTypes_v1's static MonoScriptData getter and its constructor, fail to compile. They need to compile again and keep reporting native exceptions exactly as before.

Today both the static Get_Private_Static_MonoScriptData call and the constructor declare `IntPtr exc = default(IntPtr)`. They pass it by `ref` to il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The static call passes IntPtr.Zero as the instance. The constructor passes the pointer from Il2CppObjectBaseToPtrNotNull(this). Both pass null for arguments. The native call now declares the exception slot as an output, so a `ref` argument is a compile error. The only fix here is to pass `exc` as `out`. I'm leaving the explicit default initialization in place, even though `out` makes it redundant, so the edit stays minimal and the same shape is used in every wrapper. The other choice would be to revert the binding to `ref`, but that goes against the intended signature.

The same mechanical swap has to happen in every other wrapper that calls il2cpp_runtime_invoke. That includes SharedObject, SharedObjectList, CollectiblesManager, FrequencyPuzzleKnob, PlayerFootstepsAnimationEvents and NetworkStartPosition, and probably more files, so I'll search the project for every remaining `ref` use. Behaviour shouldn't change, because the callee writes the slot either way. A useful test invokes a wrapper whose native method throws and checks that a managed exception still surfaces, and invokes a normal one and checks that none is raised.